Comparing two materials with SameContents throws a NullReferenceException when either one has a null accumulation-rules list, which the first constructor allows by default. The comparison should handle a null list on either side, returning a plain true or false instead of crashing.

Right now SameContents compares _id, then reads _accumulationRules.Count on both objects unguarded, and later loops over this._accumulationRules. The existing comment already admits this throws when either list is null, and the first constructor probably leaves it null. So any comparison involving a default-constructed material can blow up instead of answering.

I'll treat null as a distinct state. If exactly one side's list is null, they differ and I return false. If both are null, they are equal on that field and the check moves on to _description and Name. Only when both lists are non-null do I compare Count and then each rule by position through SameContents. I also guard the loop condition so the loop is skipped when both lists are null. I considered treating null as equivalent to an empty list instead. I rejected it because that changes the equality meaning, and nothing here says the two are interchangeable. Tests should cover four cases: both null (equal when the other fields match), one null and one empty (not equal) in both directions, and two non-null lists that still compare element-wise.